The notification-dispatch and item-bar helpers in Module1 have opaque three-letter names: dtc, dtj, dto, dtv, duc, duj, duo, duu, dva, dvf, dvk, dri, drk, dsf, dql, dgq, dgs, dgu, dez, dfm and dfs. Anyone reading a vtable setup, a clone routine or a test cannot tell what a call does without opening the helper. The helpers should carry names that say what they do, such as constructing a particular dispatch kind, allocating or setting up a particular bar, or posting to the dispatch window. Behaviour must stay exactly the same, and all callers, including tests, must keep compiling.

Each of these helpers already does one clear job. dtc, dto and dtv call InitDispatch with the add, remove and removing vtables. duc, duj, duo, duu, dva, dvf and dvk do the same and then write their extra fields at fixed offsets starting at 64. dtj builds the add-item-interface dispatch by hand, writing the vtable pointer and the fields at +4 and +12. dri picks slot 0 or slot 1 of the target's vtable depending on whether begin is nonzero. drk calls slot 8 with the selection arguments. dsf clones the dispatch if the clone slot is set and posts the copy to the dispatch window. dql lazily builds the message map for WM_NOTIFYDISPATCH. dgq, dgs and dgu calloc 20-byte bars, and dez, dfm and dfs forward to SetUpBar. The names tell none of this, so the problem is readability, not behaviour.

I will name each helper after the kind it handles. The dispatch builders become ConstructAddItemDispatch through ConstructSetActiveViewHelpDispatch, following the CmxuNotifyTarget type names so the link between a helper and its struct is plain. dri becomes TargetBeginChanges, which matches its summary comment. drk becomes TargetItemSelected and dsf becomes DispatchWindow. dql becomes DispatchWndMessageMap, next to DispatchWndOnDispatch. The bar helpers become AllocItem…Bar and ConstructItem…Bar. I considered merging the near-identical InitDispatch wrappers into one generic helper. I am not doing that, because every type carries its own vtable and signature, and callers pass specific pointer types. A pure rename keeps the risk close to zero.

The trickiest reference is inside DispatchVtable. When dispatchWindow is 0, it takes the address of dsf through a function pointer cast. That reference must move to DispatchWindow, or the build breaks. I have to be careful here. The parameter is also named dispatchWindow, and the new method name differs from it only in case. C# is case-sensitive, so &DispatchWindow still resolves to the method and not to the nint parameter. It is still worth checking that it compiles as intended. The static readonly vtables depend on DispatchVtable running during type initialization, and that is not affected by the rename.

Callers in other partial-class files need updating. GetMessageMap returns dql(). The BeginChanges MXS and UI Dispatch overloads call dri. The Clone routines call dtc, dtj and probably the other constructors. The same applies to anything that allocates or sets up item bars, and to any caller of drk. The test class NotifyTests calls every constructor directly, so it must switch to the new names as well. After the rename, a search for each old identifier across the project should return nothing.

Because Module1 is partial, I need to make sure none of the new names already exists elsewhere in it, with a matching signature that would clash. DispatchWindow in particular needs a check. Overloads such as Dispatch and Clone already share names by parameter type, so a clash would surface as a compile error and not go unnoticed.

The tests should pin down that behaviour did not change. The table test that builds each dispatch kind in a block of the given size should still find the same vtable and the field values in order, for example 2 and 500 for attribute change and 5, 7 and 600 for update UI. The ordering test that records "begin", "end" and "add …" through the dispatch path should still produce the same sequence. If both pass with only the names changed, the rename is sound.